Several UI scripts have misspelled identifiers. In the validate panel the blue base's info is `_bluinfo` next to `_redinfo`. Elsewhere there are `m_robotOnlien` and `m_custonData4`. They make the code harder to read and search. Please fix the spellings without changing any on-screen behaviour.

In the validate panel's base-HP update, slots 8 and 18 of `RobotsInfo` are read into `_redinfo` and `_bluinfo`. These drive the red and blue base HP labels and fill sprites. The blue local is the only one that is abbreviated oddly, so searching for "blue" misses it. The same kind of typo shows up in the connect status widget (`m_robotOnlien`) and the custom widget (`m_custonData4`). I rename all of these in one pass: `_blueinfo`, `m_robotOnline` and `m_customData4`.

Each is a local or a private field that is used only inside its own class. Renaming every use there is enough, and the logic stays as it is. The fields carry no serialization attribute, so Unity probably doesn't store them in scenes, but I still want to confirm that no prefab depends on those names. The check is that the project compiles. The base HP text and fill amounts, the connection-light gating and the mask-driven lights should all behave the same as before.